Fatal DLNA setup errors and general info messages never reach the user. The notification filter drops them, so a failed setup or an informational notice stays silent while phone background notices and completed downloads do pop up. These messages should always show in the notification popup and be written to the notification file, whatever the user's settings.

Right now ApplyExMsg opens the notification window only for a fixed set of messages. These are MobileGoBackground, download batches that finished when FileTransferNotificationEnabled is on, clipboard messages when their setting is enabled, and call events 200/300. Everything else is ignored, including CallbackMessageType.DlnaSetupFatalError and CallbackMessageType.InfoMessage. Both carry things the user must see, so I add them to the top-level condition with no setting gate, just like MobileGoBackground. They should not sit behind the transfer or clipboard toggles. I also update the summary comment to list them.

Letting them through the gate is not enough. Further down, each message type goes to a branch that builds what is shown. InfoMessage is a plain message like MobileGoBackground or DlnaMessage, so I put it in that same branch with ClipboardStringAdded, MagicTextReceived, MobileGoBackground and DlnaMessage. DlnaSetupFatalError does not go into that branch, and I still need to check which branch, if any, formats it. A test should show that both new types raise the popup and the file entry even with both optional settings off. It should also show that other types are still filtered, and that transfer batches still depend on FileTransferNotificationEnabled.